Symbol attribute variables can only be read from managed code today. Callers cannot create a direct, indirect or keyed variable, cannot set its value or default value, and cannot resolve one against an attribute set. Reading is also fragile: the value and table pointers are read as 32-bit integers, so a 64-bit process gets a truncated pointer. The direct kind should also be named consistently as Direct. The aim is full read/write and create support for Symbol variables, in line with the other attribute variable types, and correct behaviour in 64-bit processes.

Right now SymbolAttributeVariableImpl exposes only getters. The Value getter checks `kind_ != AttributeVariableKind.Literal`. It calls `Constants.irb` on the native literal variable and builds the resource pointer with `new IntPtr(*(int*)((byte*)intPtr + 4))`. The comment there admits this ties the code to a 32-bit layout. Table does the same via `Constants.iqy`. GetTableSize repeats that read inline before passing it to `Constants.iqt`. On a 64-bit process the handle's second word sits at offset 8 and is 8 bytes wide. So all three places read the wrong location and drop the upper half of the pointer. The class also has no DefaultValue override, no Value setter, no way to build a native variable, and no lookup against an attribute set.

The pointer fix is simple. The resource pointer is the second word of the native handle, so I read it as `*(IntPtr*)((byte*)ptr + IntPtr.Size)`. That is correct on both widths. I use this form in Value, Table and GetTableSize, and reword the comments that mention "offset 4". The new Font and LineStyle implementations read the value through `NativeAttributes.Get(rep_, "value")`, and I could switch Symbol's getter to that too. I keep the existing `irb`/`iqy` read paths and only fix the width, so this class stays focused on the real defect. Table still goes through `Factory.CreateInstance<EngineObject>` and a cast, so the registered callback still chooses the concrete table class.

The kind rename from Literal to Direct has to land everywhere together. That covers the Value getter's check here, the Key doc comment, the bool implementation (which currently checks Indirect for Value and has to move to Direct), and the enum itself. The enum and any other users of Literal still need a look.

For writing, I follow the pattern of the new Font and LineStyle classes. DefaultValue's getter throws "Default value has not been set." when `HasDefaultValue()` is false. Otherwise it wraps `NativeAttributes.Get(rep_, "default")` through the factory. Its setter accepts only Indirect and Keyed kinds and throws for Direct. The Value setter accepts only Direct and writes through `NativeAttributes.Set(rep_, "value", ...)` using the symbol's NativePointer. For creation I add NewDirect, NewIndirect and NewKeyed, with and without a default. Each calls a NativeAttributes constructor with the type descriptor from `Module1.kwh/kwg/kwf` and runs the matching Init method, and the indirect and keyed ones convert the key with `Converter.ToEngine`. The keyed variants take a fresh table from `Constants.iqs()`. TryGetValue delegates to `NativeAttributes.TryGetValue` with `AsObject`. It wraps a hit as a Symbol and yields null on a miss, so a direct variable returns its value and the others resolve their key and then fall back to the default.

Other pieces must exist for this to compile. The base class needs the new abstract or virtual members. The NativeAttributes helper needs the overloads I call. The bool implementation gets matching setters. All of these should probably be checked against one another so the exception messages and kind rules stay identical across types.

Tests should run in a 64-bit process. They should create a Direct Symbol variable and check that Value returns the same symbol after a set. They should check that Table and GetTableSize on a Keyed variable return the real table and count. DefaultValue needs to throw before it is set, round-trip after a set, and throw on a Direct variable. Value's getter and setter need to throw on Indirect and Keyed. TryGetValue should be covered for three cases: a key present in the attribute set, a missing key with a default, and a missing key without one, where it returns false and leaves the value null.